In the HAT600P family, many tree nodes, such as load settings, open no page. Their configuration registers cannot be seen or edited, even though Write sends them to the device. Each such node should open a page where those values can be read and changed.

Right now the main form picks a page by node text. A node with no matching case leaves fr as Nothing and exits, so "负载设置" and its siblings do nothing. Drawing a separate form for every node would be a lot of work for pages no one has designed. Instead I want one plain grid that lists each register by address and edits the matching block of IndataConfig, the way Frm_Gen reads and writes. The monitoring nodes get the same page in read-only form over RealTimeData. Selecting the first node also moves to Shown, because the page needs the window to exist first.

The test should open "负载设置" on a HAT600PS and check that row 3 is labelled 2800+3, so that addresses count up from the block start. It should then edit that row to 77, close the page, and check IndataConfig(PY_Load + 3). That proves an edit reaches the data Write sends. It rests on the page writing its grid back on close, which I still need to confirm in the FormClosing handler.